When ApplyBalances moves a partnership's recharge balance from the provider into our accounts and the database save then fails, the provider has already debited the amounts, and the in-memory account balances stay raised. The money disappears from the provider without ever landing in our records. A failed save should leave both the provider and the accounts as they were, and the error should still reach the caller.

Today ApplyBalances loops over the requested balances. For each one it calls provider.Take, finds or opens the partnership account, and adds the amount to account.Balance. After the loop it calls entities.SaveChanges once. If that save throws, every Take has already gone through at the provider, and the tracked accounts still carry the increased balances. Nothing undoes either. Because the provider sits outside the database, no transaction can cover it, so compensation is the practical route. As each Take succeeds I'll record the account and balance. If SaveChanges throws, I'll subtract each amount from its account, call a new GiveBack on the provider interface, and rethrow.

Only balances whose Take returned true get recorded, because skipped ones never moved. Every implementation of the provider interface, including the test fake, needs GiveBack, and that needs a check. The test wraps the real entities in a store whose SaveChanges throws InvalidOperationException. It applies 100 to an account already at 500 and asserts that the exception surfaces, the account stays at 500, and the provider's Claro balance is back at 500.